In the act-binaries download service, the error callback for the binary-action request is named after report sending. This misleads anyone tracing failures, because the name suggests a different request. The callback should be renamed to match what it handles, with no change in behaviour.

In DownloadActBinaries, each binary action request gets OnSendBinaryActionOK as its OnOK callback. Its OnFailed callback is OnSendReportRequestError, and that handler only writes the URL, the error text and the error type to the console. The name looks carried over from report-sending code. It hints that a report request failed when the failure belongs to the act-binaries flow, which is confusing while debugging. The cleanest fix is to rename the private static method to fit this service and point request.OnFailed at the new name. Since the method is private, the rename cannot touch callers outside this class. The signature and log format stay exactly as they are.

The same cleanup also covers misleading names elsewhere. In the web request pipeline, the block that handles parse failures is named executeDataWithNoError. The resource byte cache in ImageResourceExtension is named testMemoryStream. No behaviour changes anywhere. A build is enough to confirm the wiring, and any existing test that forces a failed request should still see the same console line.